Many instrument workflow types still cannot be started through the workflow manager. Station setup, its settings and its report are missing from the menu. The setup shot and add-point types run the plain measuring shot instead of a setup shot. Selecting or querying a point, capturing a benchmark or measuring at the station HI, searching for, locking onto or changing the target, icon help and the task log either have no workflow behind them or lack the right arguments. The menu should offer the setup, settings and measuring jobs a user actually needs, so each can be driven end to end.

The manager resolves each WORKFLOW_TYPE through a table of workflow class names. A second table, s_args, gives the args class for each type, and every type not in it gets a plain WorkflowArg. MenuWorkflows lists what the menu offers. Some types already have an args entry but no class name. CHANGE_TARGET, ChangeTarget, TARGET_TYPE_CHANGE_WF, Targetcustom, SEARCH_TARGET, ICON_HELP, WF_SELECT_OBJECTS, SHAPE_AND_POINT_SELECT, CAPTURESURVEYBENCHMARK, CAPTURESURVEYATSTATIONHI and QUERYPOINTINFO are in that state. The manager knows how to build their args but probably has nothing to instantiate, so asking for them goes nowhere.

TSSHOTFLOW has a different problem. It maps to TsTakeShotWorkflow, the same class used for WORKFLOW_TYPE_TS_MEASURE_SHOT and the single-shot variants, yet its args are ShotFlowArgs. That is the shot flow of a setup, not a raw measurement. I am pointing TSSHOTFLOW at a setup-shot workflow, TsSetupShotWorkflow, and ADD_POINT goes there too. ADD_POINT also needs ShotFlowArgs in s_args. Without it, it would get a plain WorkflowArg, and the setup-shot workflow expects the shot-flow parameters. WORKFLOW_TYPE_TS_MEASURE_SHOT stays on TsTakeShotWorkflow.

For the missing mappings I add one entry per type rather than some general fallback such as "anything with args gets a generic panel workflow". The tables are explicit by design, and the behaviour differs per job.
- SelectPoint goes to a point picker, QUERYPOINTINFO to a query workflow, and MEASURE_POINT plus the two benchmark captures to one benchmark measuring workflow.
- WF_SELECT_OBJECTS, SHAPE_AND_POINT_SELECT and POINT_ATTRIBUTE_NAME_SELECT share SelectPointWorkflow.
- The four target-change aliases share ChangeTargetWorkflow.
- SEARCH_TARGET and TPS_LOCK_ON_TARGET share SearchTargetWorkflow.
- TASK_LOG and ICON_HELP get their own workflows.
- GENERIC_REPORT_SELECTOR reuses TsSetupReportWorkflow.
- Test goes to IconHelpWorkflow, so it needs IconHelpArgs in s_args as well, to match.

Every class name I write must exist under exactly that name, or the lookup will probably fail only at run time. The new workflow classes and their panel tasks still need writing. The known-station control-point task is one of them: it stores WDATA.SelectedPoint and TsSetupArgs.LastHI.

The menu changes in four ways:
- WF_SETUP, TS_SETUP_SETTINGS and REP_NO_REP_SHOT_WITH_ADJUST_ATTS join it, so station setup, its tolerances and its report can be reached directly.
- TSSHOTFLOW leaves and WORKFLOW_TYPE_TS_MEASURE_SHOT takes its place. The setup shot only makes sense inside a setup, while the measuring shot stands alone.
- TRAVERSE_MEASUREMENT_SETTINGS and TPS_SETTINGS_SETTINGS join, next to their measurement jobs.
- SAVE_TRAVERSE_POINTS comes off the menu. WT_TRAVERSE_GRAPHIC still maps to SaveTraversePointsWorkflow, so saving is probably reached from within the traverse. I should check that nothing else relies on SAVE_TRAVERSE_POINTS being in MenuWorkflows.

Edge cases are mostly aliases. Several types name the same job, and each alias must agree in both tables. CHANGE_TARGET and ChangeTarget differ only in case and an underscore, and both need entries. I also need to confirm that no type now has a class whose expected args differ from its s_args entry. The benchmark capture types and QUERYPOINTINFO already carry specific args classes, and the new workflows must read those.

Tests should drive jobs through WorkflowManager with a host that answers each panel and presses Next. The setup tests put the instrument at a station no control point names, pick a control point with a height, and check the resulting station. The measuring tests use a scene of known targets around a station set in code. They should confirm that each menu type resolves to a workflow and runs to completion. They should also check that TSSHOTFLOW and ADD_POINT reach the setup shot with ShotFlowArgs, and that measured coordinates match the scene.